The scene manager's code is hard to read because several locals carry generic names such as `value`, `flag` and `component`. A reader has to trace each one back to learn what it holds: whether a scene was asked to become active, a parent's child scene list, a scene's unloader, or whether the loading screen should stay up. Please give these locals names that say what they mean, so the load, unload and update paths can be followed at a glance. Game behaviour must not change. This is part of a wider readability cleanup across the codebase.

Several methods in `OLSceneManager` use names that say nothing about their contents. In `SceneManager_sceneLoaded`, a bool named `value` receives the result of `loadingScenes.TryGetValue`. It is really the "set this scene active" request, and it is combined with the `desiredActiveScene` check before `SceneManager.SetActiveScene`. In `UnloadScene`, the `out var value` from `childSceneDict` is the list of child scenes that get unloaded recursively. `LoadSceneChildren` and `LoadSceneChild` also use `value`, but there it means the parent's child list, which is created on demand or cleared. The `SceneUnloader` pulled from the first root object is called `component`. In `Update`, a `flag` records that some pending operation is still waiting on the loading screen.

The problem is readability alone. The same name `value` means different things in neighbouring methods. A line such as `else if (flag && loadingScreenIsDesired)` forces the reader back up into the loop to learn what `flag` tracks. I plan to rename each local after its role: `setActive`, `children`, `childList`, `unloader` and `waitForLoadingScreen`. I am using `childList` in both load methods, because the two do the same thing with that list.

I am keeping this to a pure rename. I am not reshaping the code, for example by folding the two child-list blocks into a shared helper or reworking the `Update` state handling. Mixing structural edits into a readability pass makes the change harder to review, and any behaviour shift gets lost among the renames. The existing comments stay as they are. That covers the note that only the first root object is checked for a `SceneUnloader`, and the note that a child list pointing back at an ancestor would recurse without end. Whatever those paths do today, they keep doing after this change. If they need fixing, that belongs in separate work.

Renaming locals in C# has a few traps, and I need to check them. An `out var` declaration introduces a name into the enclosing scope, so the new names must not clash with other locals or parameters in the same method. The parameters involved are `scene`, `mode`, `sceneName`, `childScenes`, `parentScene`, `clearChildList` and `childScene`, and none of them match. I still need to confirm that the class has no fields named `children`, `childList`, `unloader`, `setActive` or `waitForLoadingScreen`. A local with one of those names would silently shadow the field and confuse later readers, even though it would compile. The named argument `setActiveScene:` passed to `LoadUniqueSceneAdditiveAsync` is a parameter name of that method. It is unrelated to the new `setActive` local, so it stays untouched.

Every use of each renamed local has to change along with it. That includes the loop bound and indexer in `UnloadScene`, both branches of the create-or-clear logic in `LoadSceneChildren`, the `unloader.Unload()` call, and both conditions in `Update` that read the flag. If one spot is missed, the build breaks, so the compiler catches misses for me. Other classes get the same treatment in this sweep, `ResolutionUI` and `ObjectiveManager` among them. Each one is a local rename that can be checked the same way.

Since nothing should behave differently, testing means confirming that the existing scene flows still work. A scene requested as active, or matching `desiredActiveScene`, still becomes the active scene. Unloading a parent still unloads its children first. A scene whose first root carries a `SceneUnloader` still gets the staged teardown. `LoadSceneChildren` with `clearChildList` set still replaces the list instead of appending to it. The loading screen is still shown while an operation waits and a loading screen is desired, and hidden once `sceneLoadOps` is empty and `fadeState` is `NONE`. If any of these changed, the rename would have gone wrong.